The offline-order test PedidoSinConexion_ApartaGuardaYSeLista sits in the catalog-oriented test class, away from the other order-product tests. It also spells out the whole product-adding sequence and line extraction inline. It should live with the order tests and reuse their shared helpers, so order scenarios are grouped together and easier to maintain.

The test now logs in as 1002 and opens Pedidos. It then spells out the full add-product click sequence: search "bota", tap the first result, pick size 26 and quantity 7, press btnAgregarProducto. It asserts a total of 7, saves and checks the folio "0000000001". Finally it casts the colPedidos collection items to PedidoProducto to get "Recibido 5" and "Registrado 2". That flow is order behaviour. The other test class, the one with AgregarProducto_LiquidacionTallaRepetidaYSinTallas, already has helpers: Agregar(app, producto, talla, cantidad) and Lineas(app, coleccion), which hide those steps.

I'll move the test there rather than adding helpers here. Duplicating them would split order tests across two places. I should check that Agregar follows the same steps, including choosing the first product, and that Lineas formats each line as TEstatus plus Cantidad. Otherwise the moved test would no longer check the same behaviour. After the move, this file may have unused using directives (for example the Linq Cast/Select) that need a look. The catalog tests here stay as they are.